Range validation treats inclusive and exclusive thresholds the wrong way round. A minimum marked Inclusive currently rejects a value equal to the minimum, and one marked Exclusive accepts it. The maximum has the same problem. Inclusive bounds should accept the boundary value and exclusive bounds should reject it, so ranges behave as their configuration says. The error messages should match the rule that was actually broken.

In the range check, when MinimumValue.Type is Inclusive the code throws if minimumValue.CompareTo(value) is >= 0. That means a value equal to the minimum is rejected, with the message "must be greater than". The Exclusive branch throws only when the result is > 0, so the boundary value passes, and its message says "greater than or equal to". The maximum side is mirrored. Inclusive throws on rlt <= 0, and Exclusive throws on rlt < 0. The comparison operators and messages already agree with each other within each branch. Only the enum values the branches are keyed on are swapped.

The smallest correct fix is to swap the ThresholdType values in the two conditions and leave each comparison and message where it is. Rewriting the operators inside the existing branches would also work. But I would then have to move the messages too, which means more churn for the same result. If the Type is some other value, neither branch runs, and I'm not changing that.

Tests should pin down a value exactly at each boundary:
- An Inclusive minimum or maximum accepts the boundary value.
- An Exclusive one throws ArgumentOutOfRangeException with the "greater than" or "less than" wording.
- Values strictly inside the range pass.
- Values strictly outside the range throw in all four cases.

Callers that may have compensated for the inverted behaviour probably need a look.